The list page's app menu offers "Câu hỏi thường gặp" and "Ngôn ngữ", but neither leads to a working page. Users need a FAQ page listing common questions and a way to pick English that returns them to the wifi list.

The menu on the list page names two entries, but nothing stands behind them yet. I am adding a FAQ page, which is just its XAML content with the questions, and a language page. On the language page, each button carries a culture name in its Tag. The click handler sets Thread.CurrentThread.CurrentUICulture from that Tag and navigates to /MainListWifi.xaml. I navigate forward rather than calling GoBack so that the list page is probably built fresh and rebuilds its app bar under the new culture. One edge case is the Tag: it has to be a valid culture name, or CultureInfo will throw.

The tests follow the menu indexes: Menu(1) opens the FAQ and Menu(2) opens the language page. For the FAQ, I pin the first three rendered lines: the page header, the title and the first question. For English, I click btnEnglish and check two things. The page must be MainListWifi, and the second-to-last line must match the full app bar and menu text exactly.